Nothing tests the encoding of a slip, and that is the main thing the program is for. Choosing a client, typing a date and air waybill, filling lines from the tariffs or by hand, checking the summary and saving should end with one record appended to the client's .enc file and a line written to its archive. Tests are needed that drive this through the real forms and then read the file back the way the program reads it. That way a wrong total, a lost line or an overwritten record would make a test fail.

The shared scenario base already launches the program, answers dialogs, creates clients and reads data files as trimmed lines. It has nothing for tariff articles or for encodings. It also has no way to read records from the random-access .enc file, where each StructEncodage is written with FilePut. SuiteEncodage's BtSauver now appends EncodageTrv after the last record and logs "Encodage du bordereau : " plus the AWB to the archive. That save path is what the tests need to check.

I'm adding four helpers to Scenario. CreerArticle opens Tarifs from the menu, presses BtTarifsGen and BtNouveauGen, fills the intern label, description and price, then saves and quits. This gives the tariff list something to pick. Encoder takes the client, the AWB and a flat list of description, quantity and unit price triples. It walks the whole Encodages path, dated today. It presses one ButLigne button per triple, up to the four that Encodage offers. It answers each line's prompts with a reference "R1", "R2" and so on, then saves and declines the follow-up. Most tests only need a slip to exist, so this keeps them short. The one test that checks the details drives the forms by hand.

Enregistrements reads the file with FileOpen in Random mode, using the record's own Len, and calls FileGet for each record. This matches how the program reads. I don't want a separate byte-level reader that could disagree with it. The save code says FilePut writes the last record one byte short. So the record count rounds LOF up to whole records instead of truncating, or the final slip would be dropped. Fixed-length string fields come back padded with spaces, or with NULs when the field was never set. Net strips the NULs and trims, so an empty NumFacture or Ligne3 compares equal to "".

The tests should pin down several things. A single saved slip should give exactly one record with the right AWB, client, date, line count, references, descriptions, quantities, unit prices and totals. The summary total shown on SuiteEncodage should agree with those lines. The archive's last line should end with the AWB. A second slip should land after the first rather than over it. A future or malformed date should be asked for again with its message. Empty tariffs should say so and disable their group. The file number 9 used in Enregistrements probably does not clash with the program's own handles, but it is worth a check.